Selecting a component by name and index fails when other component types sit between instances of that type. With components A, B, A, asking for the second A finds nothing. Separately, member lookups for two types that share a short name in different namespaces get mixed up, because the first one looked up is returned for both. Both should resolve to the correct target.

When Component is unset, or whenever we run in the editor, the lookup walks Target.GetComponents and counts matches of ComponentName to find ComponentNameIndex. Today any component of another type resets index to 0, so the count only holds across an unbroken run of the named type. With A, B, A both As count as 0, and index 1 matches nothing. The intended meaning is the nth component of that type on the GameObject, so I drop the reset and only increment on matches. Existing data that relied on the reset could now resolve differently. That is probably rare, but saved indices may still need a check.

The member cache is keyed by Type.Name, so same-named types in different namespaces share whichever member list was cached first. Keying by Type.FullName separates them. FullName can be null for some generic parameter types, which probably matters little here. Tests should cover A, B, A with index 1 returning the second A, and two same-named types in different namespaces getting distinct member lists.